Crystal progress is broken beyond the first stage. After moving to Stage2, collecting all of that stage's crystals never unlocks its door. Resetting the current stage takes one crystal off per collected crystal, whatever each one was worth, and leaves the GameManager total unchanged. A full crystal reset clears the count but keeps the per-stage record, so those crystals cannot be collected again. Each stage's door should open once its crystals are collected. A stage reset should take off exactly what that stage added. A full reset should make every crystal collectable again.

CrystalManager is a kept singleton. When a new stage loads, the stage's own CrystalManager runs Awake, finds an existing Instance and destroys itself. The stage's targetOnAllCollected and totalCrystalsInLevel are lost with it, so the kept manager still points at the first stage's door and target, and the new door is never checked. The simplest fix, before destroying the duplicate, is to hand those two fields to Instance, so the kept manager always works with the current scene's door. The count stays global across stages, so each stage's target has to include earlier stages' crystals. The test scene setup therefore needs 2 * n rather than a flat 2, and the door test should carry on through Stage2 into Stage3.

ResetCurrentStageCrystals currently subtracts stageCrystals.Count. The comment already admits this is wrong when crystalValue is not 1. The per-stage sets only hold IDs, so the amount each collection added is gone. I could change the dictionary to hold values per ID, but that changes how the saved StageCrystalIDs string is stored. Instead, on each collection I'll keep a running per-stage sum in PlayerPrefs, under a key prefix plus the stage name. On reset, that sum comes off collectedCrystals, still clamped at 0 with Mathf.Max, and the key is zeroed. An older save has no such key, so I'll default the read to stageCrystals.Count, which keeps the old one-per-ID behaviour for it. The reset also has to take the same amount off GameManager's total through AddCrystals with a negative value, guarded by a null check on GameManager.instance. Otherwise that total drifts from the manager's count. I'm assuming collection also adds to GameManager; that still needs a look.

ResetCrystalCount deliberately left collectedCrystalIDsByStage and the saved stage string alone. The per-stage IDs probably still block re-collection, so a full reset leaves those crystals uncollectable. It should zero each known stage's value key, walking the keys before clearing the dictionary. Then it clears the dictionary and writes an empty StageCrystalIDs string alongside the existing count and ID resets.

Tests should pin down three things. Each stage's door stays locked until its own crystals are in, then opens and leads on to the next stage. A stage reset with a crystal worth 2 leaves both CollectedCrystals and GameManager.instance.totalCrystals at 2, with the other stage's IDs intact. After ResetCrystalCount, the StageCrystalIDs string is empty rather than still holding "Stage1:A,B".